CharacterSystem opens the character group panel and looks it up by the bare number 40140100u. Other systems repeat UI ids as raw literals the same way. It is hard to tell which panel is meant, and copies can drift apart. Panels should be referred to by readable, shared names.

Right now CharacterSystem opens the panel through MFUIMgr.OpenUIPanel(40140100u). Only if that call succeeds does it fetch the same id with GetMFUI, cast the result to MFUICharacterGroupNew, open the tab from data.TabId and store mTabId. The same 40140100u also appears in BattleBalanceSystem for the equip jump. Elsewhere some ids are written in hex, like 0x2050FFFFu, and others in decimal with or without the u suffix. So a typo in one copy would open the wrong panel or make the cast fail, and nothing would flag it.

I'm replacing the literals with named members of a shared MFUIConstant class, here UI_ID_Character_Group_New. The EUIID enum casts that ActivitySystem uses would also work. But a plain uint constant drops straight into the existing uint calls without casts. The value and the control flow stay as they are. The open-then-fetch order keeps the same guard. I still need to make sure the constant holds exactly 40140100 and that every other call site for that panel switches to the same name. A test should check that opening the character group with a given TabId still opens that tab and records mTabId.